The revenue page in the transparency portal web project no longer builds against the current shared libraries. Several enum members it relies on (result types, revenue types, server type, parameter type, report type) have been renamed or replaced. One helper call has become ambiguous, and the download popup's optional argument name has changed. The page should compile again and behave as before: the same messages, grid columns, exercise list, exports and download link. The sibling payroll pages are being brought in line at the same time, so the web project as a whole builds again.

Today the revenue page refers to members that the shared contracts no longer expose under those names. It reports a missing publication date and the Câmara-plus-budgetary restriction through ExibeMensagem with EnumTipoResultado.Invalido. It switches on EnumTipoReceita.Credito_Tributario and Divida_Ativa in four places: column visibility, the active-debt caption, report export, and the grid data source. It also uses them to build the combo box filter. PreencherExercicio asks the server facade for EnumTipoServidor.Bancos. btnExportar_Click reads EnumTipoParametro.UrlSistemaGeral and opens the format popup with EnumTipoRelatorio.EmpenhadoLiquidado and a named argument url. None of this lines up with the current contracts, so the page fails to compile.

The message type goes to EnumTipoResultado.Erro. Both cases stop the action and warn the user, so an error fits better than a neutral info. The payroll pages move from Informacao to Info in the same pass. The revenue types become CreditoTributario and DividaAtiva. Every branch keeps its body, so the same columns appear, "Inscrito (R$)" stays the active-debt caption, and the same facade methods and report objects are called. The extra-budgetary, credit and active-debt values still feed the same combo filtering logic, which is only renamed.

Two substitutions change meaning slightly, so I treat them as choices, not just renames. I read the exercise years from the Contabilidade server instead of Bancos. Revenue exercises belong to the accounting data, and Bancos was probably never the right source. For the export popup, EmpenhadoLiquidado is a committed/liquidated expense report type and has nothing to do with revenue. Exportacao is the generic choice, and I use it both in the ExibirPopUp call and as the default of the ucFormatoDownload_Sucess parameter, so the two agree. The popup's named argument is now uri, so I pass uri: urlCompleta. The URL parameter becomes EnumTipoParametro.URLCliente, which the folha pagamento page also uses now. The fallback to the current page address when the value is empty is unchanged.

I am adding using Pridemex.Foundation.Core so the page sees the members it needs from there. That namespace probably also has a StringHelper, which makes the unqualified StringHelper.Extensao calls ambiguous. I could alias one namespace, but fully qualifying as PortalTransparencia.Core.StringHelper is explicit and matches what the payroll pages do. So I qualify all four export calls. The file-name stem stays "Receitas" for every revenue type.

The same enum churn hits the other pages. EnumTipoExibicaoSalario moves to Todos/SalarioBase/SalarioBruto/SalarioLiquido. Advance display reads ExibeAdiantamento. One page's Persist properties become auto-properties under the Aspect namespace. I still need to go through the remaining pages that use these enums or an unqualified StringHelper, because any leftover reference will break the build in the same way.

Tests should check these behaviours. Selecting the budgetary type on a Câmara installation shows an error-type message with ReceitaCamara and does not load the grid. A missing publication parameter makes the filter check return false with DataPublicacaoNaoDefinida. Credit and active-debt selections show the budgeted and levied columns, and active debt gets the "Inscrito" caption and total format. Each revenue type exports through its own report object with the "Receitas" extension. The export link uses URLCliente, or the current address when it is blank. I also want to confirm the exercise combo gets populated on a database where the accounting server is configured.